The shared comparison types were renamed: output kinds, the original/modified members of a file pair, the named arguments of the comparison context and the yes/no dialog, the report view type, the exporter ids and the combined departures table formats. The multiple-comparison progress view model still uses the old names, so it no longer builds. Bring it in line with the new names. Behaviour must stay as it is: the same mode label, the same originals and modified files in exports, the same report shape, the same save exporter and the same in-app table.

The multiple-comparison progress view model runs one comparison per file pair. For each pair it builds a `ComparisonContext` from the pair's left and right inputs, passing the two full document path arguments as null. It shows a "comparison mode" label by switching on `LauncherSettings.OutputType`. When closing, it asks a yes/no question with a "don't show again" callback. It packs originals and modified files for export, generates a changes report, saves the combined departures table through a system exporter, and builds an in-app table request. Every one of these touches a type whose member names have changed elsewhere, so the file now refers to members that no longer exist.

The fix is to follow the renames, not to rework anything. On a file pair, `LeftInput` becomes `Original` and `RightInput` becomes `Modified`. `ComparisonContext` now takes its optional trailing arguments as `LeftSelectionJson` and `RightSelectionJson`. I still pass null for both, just as the old path arguments were null. The dialog's callback parameter is now `onNotShowAgainFunction`. In the mode label switch, the `ComparisonOutput` cases become `Lornetec`, `Redline`, `RedlineDocx`, `TrackChangesWord`, `ChangedPages`, `RedlineExcel` and `RedlinePowerpoint`. Each keeps the same `Culture.CompareSelector` string it had before, and the default arm still falls back to `ToString()`. This matches how the output catalog maps the same new members to the same selector strings, so the label text should not move.

I could add aliases or a translation layer for the old names, but that would only spread the old vocabulary. Other call sites, such as the quick-compare settings and the viewer, are moving to the new names directly, so this file should too.

A few renames carry meaning, and I need to check them rather than just pattern-match. The report options move from `ReportViewType.ConsolidatedView` to `ReportViewType.Inline`. I am assuming this is the same layout under a new name, and the report generator still needs a look to confirm it. The save path moves from `ExporterId.System` to `ExporterId.Save`. The quick-compare settings also map their local-save id to `Save`, so the ids were probably merged. The lookup still uses `First`, so a missing exporter still throws into the existing catch. The in-app table request moves from `CombinedDeparturesTableFormat.CTheme` to `Json`. The comments nearby still talk about the "System exporter" and the "CTheme format", so I should decide whether to reword them so they don't mislead.

For edge cases, the one-to-many export still groups by `ResourcePath` and takes the first item of each group. Only the projection changes to `Original` or `Modified`, so a shared original is still packed once. The combined table's column ordering is built from the list of modified inputs, and it keeps its existing sort, so an input missing from the list is still handled as before. Every other file that uses the old pair, output, exporter or report names also has to be updated, or the build still fails somewhere.

Tests should pin down four things. First, each output type yields the expected mode label, and an unmapped value falls back to its name. Second, originals and modified files are deduplicated by resource path. Third, the save path resolves the `Save` exporter and reports an error when none is registered. Fourth, the changes report and the in-app table request use the inline view and the JSON format.